The text dump of a game object's state describes its audio source badly when no clip is assigned. It prints a "sound" label followed by an empty name and a double space. The sound part should always report the play count, and mention the clip only when one is set, so the output stays readable and easy to compare in tests.

Today the audio part of the object description is built as ", sound " + audio.clip?.name + " played N times", with ", muted" appended when muted. With no clip, the `?.` yields null, and the output becomes ", sound played N times" with no name. The `?.` also bypasses the implicit-bool null check that the code uses everywhere else, such as `if (audio)` and `if (animator)`. So a clip that counts as absent under that check could still be dereferenced, or could print oddly.

I'll restructure the part so it always starts with ", sound played N times", then adds ", clip <name>" only when `audio.clip` passes the same truthiness test, and keeps ", muted" last. This gives a stable prefix whatever the clip is, and it avoids `?.` on these objects. The ordering changes even when a clip is present, so any test that asserts on description strings with sound probably needs its expectations updated. A test should pin down both forms: without a clip, no clip segment at all; with a clip, the name after the play count, and muted still last.